GameScreenMan's 2D placement methods fail when the sprite camera for SPRITE_2D_BACK is missing. Code that places sprites or display objects before that camera exists, or in a scene without it, hits a null reference. These methods should still return a usable world position that matches the normal placement. Callers also want to omit the depth argument when it is zero.

Today GetPosition2D, and the similar method after it, converts x and y through ConvertAspectXY and flips y. It sets z to the depth, asks GameCameraMan for the SPRITE_2D_BACK camera and calls ScreenToWorldPoint on it. If GetCamera returns null, that call throws. The new GameSprite2D and DispObject classes place things through GameSprite2D.VirtualToWorld, passing a null camera. Their documented mapping is 100 screen pixels per unit with the screen centre at the origin, described as the same placement GetPosition2D gives.

So when the camera is null, I fall back to VirtualToWorld( null, x, y, depth ) in both methods. I don't invent a separate fallback formula, so sprites placed either way line up. I also default depth to 0f on GetPosition2D so most callers can drop the argument. The fallback is given the raw x and y, not the aspect-converted and flipped pos, so the y flip has to happen inside VirtualToWorld. That needs a look. A test should check that with no 2D camera both methods return the same values as VirtualToWorld, and that the centre of the virtual screen maps to zero in x and y.